The font reader's method for reading a big-endian 32-bit value from a table directory has an opaque, meaningless name, so call sites such as the layout table constructor are hard to read and review. It should have a descriptive name that says what it reads.

The LayoutTable constructor reads the table offset, compressed length and original length from the directory entry at bytes 4, 8 and 12. It does this through a FontStreamReader method whose name, __nf5b7fedd6507b0bc1ff2627a, tells a reader nothing. The behaviour is fine. The name is the problem: anyone checking CheckRange or the length comparison below has to look up the method to learn that it returns a uint taken from the directory buffer at a given position.

I'll rename it to ReadTableUInt32, which fits its (byte[], uint) signature and its uint result. This is a pure rename. Argument order, the casts to int and the i + 4/8/12 offsets all stay the same. The definition in FontStreamReader changes, and every other caller in the project has to be updated along with it, because an old reference left behind would break the build. Since nothing behaves differently, the existing table-parsing tests should be enough. If any test reflects on the method by name, it probably needs a look too.